The host opens a feature run by calling FeatureController.Init with a generic, framework-level component controller. The plug-in's own version/component controller is never used. Feature runs should get the feature set's own component controller, so version information reflects the plug-in itself. The test harness should do the same.

Open loads the FeatureController type from the featureSet assembly by reflection and creates it with Activator. It then invokes Init with the application, UI factory, main form, map manager, the work-order feature as both home arguments, and a freshly constructed ComponentController. That controller comes from the shared framework, not from the plug-in. So whatever component or version data the feature controller queries probably describes the framework rather than the feature set. The plug-in already ships a controller for this, Brimeto.SCS900.FeatureSet.VersionInfoController.

I resolve that type from the same featureSet assembly and create it with Activator.CreateInstance. This matches how FeatureController itself is obtained and keeps the host from taking a compile-time reference to the plug-in. If GetType returns null, CreateInstance throws. That failure is acceptable because it points straight at a missing type. The test fixture's Init call gets the identical substitution, and its now-unused Utilities using goes away. A test should check that Init receives the plug-in's version controller and that ActivateInitialFeature still succeeds.